Levels place ladders, but nothing checks that the player can actually use one. Walking into a ladder's trigger should put the player on it. Pushing the move pad forward should raise the player at the configured ladder speed, and the player should come off the ladder once past its top. This is one of the level behaviours (J26) and should have its own test.

The level-controls tests cover the move and look pads (J27 and its neighbours), but the ladder case, J26, has none. A ladder is a trigger whose action hands the entering player's root FPSController the ladder's GameObject through OnLadderEnter. The controller then measures the ladder's collider to decide how far the climb goes. So the test builds a ladder trigger with scene.Trigger at (0, 2, 3) and resizes its BoxCollider to (2, 4, 1), which puts the top at about y = 4. It steps once so the trigger registers, walks the player into it, and checks isOnLadder.

The pad input goes through the same LevelScene.Drag used for the move pad elsewhere, pushed straight up by half the screen height. A climb should follow the ladder speed, not the ground walk speed. So after six frames the player's y should have risen by 6 × deltaTime × ladderSpeed, compared to one decimal place so frame noise doesn't break it. For the exit, I step until isOnLadder turns false, capped at 60 frames, and then assert y is above 4. That pins down that the player leaves past the top and doesn't get stuck on the ladder. NoExceptions closes the test, as in the other level tests.